The options test adds a task and selects a row by hand: it clicks the toolbar's Add, fills AddTask and presses OK. The task tests already have helpers that do this, but they are private. Other test classes should be able to reuse those steps, so the flow is written once and stays in step with the app.

Adding a task through the UI means clicking Glavno.tsbAddTask, waiting 300 ms, filling AddTask.TextBox1 and pressing ButtonOK. OpravilaTests keeps this as private members, along with a row-select helper. OptionsTests repeats the same sequence inline, but it does not wait after selecting the row and it does not collect dialog responses through Odgovarjaj. I'll move the Dodaj property, DodajOpravilo and Izberi(vrstica) into the shared Okolje module and make them Public. That way every test class gets them the same way it already gets Pocakaj and Odgovarjaj. I'll also replace the inline sequence in OptionsTests with calls to the helpers.

Making these public in a module brings one collision. AlarmTests has its own private Izberi(dremez, minute), which would sit next to the module-level Izberi(Integer) under the same name. I'll rename it to IzberiMoznost and update its calls. The existing task and options tests should still pass unchanged. I should also check that no other test class defines its own Dodaj or DodajOpravilo that would now shadow the shared ones.